When a USB receipt printer cannot accept data, because the write to its port fails or hangs, the printer driver only logs a warning and carries on. The caller then reports the receipt as printed even though nothing came out. A failed or hung USB write should show up as a print error, the same way a failed serial write does, so the kiosk stops claiming receipts it never printed.

At present WritePort runs serial writes synchronously, so any exception from _serialPort.Write reaches the caller. The USB branch behaves differently. It starts a thread that calls _usbPort.Write, catches every exception inside that thread, logs any but a ThreadAbortException, and drops it. If the thread outlives its limit, the hang is logged too, and then the branch simply breaks. Also, nothing flushes the stream, so a buffered write can "succeed" even though the bytes never reach the device. A node like /dev/full probably fails only when the data is pushed through.

I'll call _usbPort.Flush() inside the thread right after Write. Any exception gets stored in a captured local, and once the join returns I rethrow it on the caller's thread. A hung port also needs to become an error: after the existing abort-and-log step I throw a TimeoutException. I keep the thread and the time limit so a stuck device still cannot block forever. Rethrowing with "throw error" loses the original stack, but the full text is already logged inside the thread. ThreadAbortException stays swallowed because the timeout path throws instead. The header comment needs updating to say USB failures are now thrown.

How PrintReceipt maps an exception to PrinterStatus.PrintError still needs a look. A test should link a usblp-named path to /dev/full, check that Init succeeds, and then require that PrintReceipt returns PrintError.